The preset dialog's codec drop-downs are tied to an old data shape. The converter that fills them expects a MediaFormat whose parent is a MediaPresetViewModel, and it digs out the grandparent's collections. Now that the dialog has its own view model, which carries the audio and video codec lists, this chain no longer holds, and any other parent makes the cast throw. The drop-downs should get their audio or video codecs straight from the dialog's view model. Unknown parameters and wrong values should still fail loudly instead of returning null.

Today CastMediaFormatConverter.Convert casts the bound value to MediaFormat and throws MyNotImplementedConvertationException when that gives null. It then takes ParentViewModel, casts it to MediaPresetViewModel, and takes that object's ParentViewModel. That is the collection holding AudioFormatCollection and VideoFormatCollection. Which one it returns depends on the string parameter. The comment itself admits that any other parent makes the cast throw. The dialog now has a SettingsMediaPresetViewModel, which the presenter's Init gets from the kernel, and that view model holds the codec lists. So the two-step parent walk is both fragile and pointing at the wrong place.

I'll have the converter take the SettingsMediaPresetViewModel as the bound value itself. "AudioFormatCollection" will map to AudioFormatCodecs and "VideoFormatCollection" to VideoFormatCodecs. I'm keeping the parameter strings as they are, so the bindings probably don't need new names, though I still need to check the XAML that uses this converter. Looking the codec lists up through parents would just bring back the coupling the new view model is meant to remove.

The exceptions switch to plain NotImplementedException, with the message text unchanged. That lets me drop the using directives for the custom exception namespaces and for SettingsParts, which only served MediaFormat. The null check and the default branch still throw, so a wrong DataContext or a mistyped parameter shows up at once instead of quietly leaving an empty list. Tests should pin down three things: each parameter returns the matching codec list of the view model, a value of any other type throws, and an unknown parameter throws.